Assigning one of these wrapped arrays to an extended slice of itself gives wrong results. A negative step reverses the whole array, and any other step leaves the array unchanged, whatever start, length and step are. Self-assignment should behave like assignment from any other sequence, with the given start, length and step applied.

Right now, when `listObj` and `srcObj` are the same array, the setter takes a shortcut. It calls `Array.Reverse` for a negative step, or copies each element onto itself otherwise, and then returns 1. It never looks at start or length, and it uses step only for its sign. The shortcut is there so the array is never read while it is being written. That concern is fair, but the answer is wrong for any slice that is not the whole array. A better fix is to take a `Clone()` of the array once we know the source is the same object. Then the normal enumerator path reads from a stable snapshot and applies the slice properly.

To make that work, the early return has to go and control must fall through to the existing check for an `IEnumerable` of `EmfPlusRegionNode`. The cloned array always passes that check. The same pattern appears in the sibling setters for other element types, and they need the same rewrite. In places where the check is an `else if`, it has to become a plain `if` so the clone still reaches it. Tests should cover self-assignment with a partial range, a step other than 1, and a negative step on a sub-range, and they should compare the result with assigning from an equal, separate array.